The DB2 SQL parser no longer builds against the current matcher runtime. Its hand-written rules (NULL KEYS, typed columns, DELETE, CURRENT SERVER, window specifications, concat postfix, nested TABLE(...) expressions) still use the older cursor and match-result calls, and the file carries imports and aliases that are unused or no longer resolve. I want the DB2 dialect to compile again and to parse exactly as before, through the dialect's own ParseStat entry point. A DB2 statement should read into DB2 nodes, print back unchanged, and read back into an equal tree. Without this, the DB2 dialect is unusable.

Every rule in this file opens the same way. It declares a CursorLocals local, sets s.c to Cursor.Invalid, calls NextCursor(fragment, out s.c), and then guards the body with s.c.Alloc(). A failed sub-rule is detected with MatchFail() on its result. An accepted token is recorded with MatchedToken. These are the calls that no longer fit the runtime the rest of the dialect is being moved to. The file also imports Zenletia.Matchine.Runtime.Location plus several Zenletia.Common namespaces and aliases (ISqlNode, SqlBinaryOp, SqlTernaryOp, SqlUnaryOp, IDb2Node) that nothing here seems to use.

My fix is mechanical and leaves the rule shapes alone. The cursor becomes a default CursorForFragment<AtgToken>. Allocation moves to fragment.MλAlloc(ref s). MatchFail() becomes MλIsFail(), and MatchedToken becomes MλMatched. Everything that goes through s.c after allocation stays as it is: RootIndex, Save, Rollback, Sync, Commit, MoveNext, Value and CreateFragment. MatchToken and MatchFailed also keep their current names. That should make this a rename of the entry points rather than a change in behaviour. I could instead add shims with the old names in a base class. I'd rather not, because that keeps two vocabularies alive in generated-style code and hides the next drift. Matching the runtime directly is easier to audit, one rule after another.

The control flow is where mistakes would slip in, so I will keep each branch exactly. Delete and WindowSpecification use the negated form: if allocation fails they jump straight to skipUsing or skipFrame. That must stay a negation of the new call. Whatever those labels do with s.c on an unallocated cursor needs a look, since s now starts as a default struct rather than an explicit Cursor.Invalid. The other rules wrap the whole body in the positive check. TypedColumn and NestedTableExpression treat a failed required part as a full reset. The optional parts (the data type, the correlation name, the DELETE clauses, the window parts) roll back and continue, driven by the alternative bits. None of that logic changes. Only the failure predicate it reads does.

For the imports, Location gives way to Zenletia.Matchine.Runtime.Collections, which I expect provides the new cursor type; Fragment is already aliased from there. I drop Exceptions, Extensions, Services, Parser.Ast and Parser.Location along with the four Zenletia AST aliases and the IDb2Node alias. With Parser.Ast gone, its Sql* names can no longer clash with Miberia.AnsiSql.AST, which is probably why those aliases existed. I still need to confirm that no remaining reference relied on them.

Other code moves with this. The other DB2 parser files lose imports and a Collector alias that are no longer used. The Netezza parser switches to the new PascalCase keyword members (None, On, Organize, Hash, Random, Distribute, Row, Security, DataVersionRetentionTime) and passes CreateAtomMetadata by ref into NzKeyword, so both dialects build against the same runtime. Files not covered here may need similar edits before the solution compiles.

A test should go through SqlParser.ParseStat on a StringBuffer with a fresh Db2Parser(null, false) and require that Errors is empty. CREATE TABLE t (a INT NOT NULL, b VARCHAR(10)) IN ts1 INDEX IN ts2 is a good case. It should produce two SqlColumnDefinition descendants and a Db2TablespaceClause. The pretty-printed text, with whitespace removed, should equal the input, and reparsing it should give an SEquals tree. A matching Netezza test pins DISTRIBUTE ON HASH and ORGANIZE ON. Later tests for the rules in this file itself, such as DELETE with optional clauses, window specifications and || chains, would probably be worth adding.